The handler for the chat "user.closed" event is harder to read than it needs to be. The local string that collects the chat transcript has a misspelled, unclear name. The guard condition repeats null-conditional access on `objModel` even after it has already checked that `objModel` is not null. Clean this up so a reader can see at a glance what is being built and what is being checked. Nothing the handler does may change: the same events are accepted, the same transcript text is produced, and it is stored on the lead interaction exactly as now.

Right now the handler only proceeds when `objModel` is not null, `data.id` is not null, `event_type` equals "user.closed" and `data.email` is not null. Every term after the first still writes `objModel?.`, even though the leading `objModel != null` check has already settled that. The transcript is gathered in a string called `singelzenMessages`. The paging loop (limit 100, starting at offset 0) appends to it one tagged line per message: name, message, time, then a type of either user or staff. The string then becomes the `Message` of the lead interaction, either by overwriting the existing `checkLastInteraction` or by going into a new "manual" interaction. The name gives no hint that it holds a transcript, and the existing comments already call it that.

I plan to rename it to `transcript` everywhere it is declared, appended to and assigned. I will also drop the redundant `?.` on `objModel` in the condition. The `?.` on `data` stays in `objModel.data?.id`, because `data` itself can be null. The later `objModel.data.email` is reached only after `data?.id != null` has held, so `data` is known to be non-null there, just as it was in the old `objModel?.data.email`. The `&&` chain keeps its order, so short-circuiting behaves exactly as before. I could also change how the string is built, for example by accumulating it another way. I am leaving that out so this stays a pure readability change that is easy to review. The related edits in the sibling repository code follow the same spirit: redundant null-conditionals, temporaries and no-op fallbacks go away without changing behavior.

The edge cases are the same as today. A null payload, null `data`, a null `id`, a different `event_type` or a null email all skip the body, and nothing is committed. The staff and visitor branches keep their HTML encoding and their naming: visitor lines use `updateLead.LeadName`, staff lines use the sender's forename and surname. The rename is local to the method, but I still want to search the file to be sure no other code uses the old identifier.

A test should pin down that only a complete "user.closed" payload produces a write. It should also check that the stored `Message` holds the exact tagged, encoded lines for both user and staff messages, and that an existing interaction is overwritten while a missing one is created with that same text.